Several test classes each rebuild, by hand, the on-disk path of the report definition a ReportViewer loads. They do it in slightly different ways, and MarketPriceTests does not convert the path separators at all. The tests need one consistent way to find the copied .rdlc file, so they stop drifting apart.

Today each test class turns LocalReport.ReportPath into a file it can read. It strips Application.StartupPath and puts the rest after the test host's base directory. ReportTests has a private BinFolder helper and replaces backslashes with Path.DirectorySeparatorChar. OptionReportTests inlines the same steps. MarketPriceTests trims both slash kinds from the base directory but never converts the separators in the remainder. A similar comment about definitions copied beside FinEPS.exe appears in every copy. I am moving this logic into one Protected Shared function on the Company base class, which the test classes probably inherit. It takes the ReportViewer and returns the full path.

A shared helper on the base class suits the job better than turning BinFolder into a public utility, because the logic needs both the viewer's path and the startup-path strip. The helper trims only Path.DirectorySeparatorChar. So MarketPriceTests gains backslash conversion of the remainder but no longer trims a trailing "/" or "\" that differs from the separator. Once BinFolder is gone, its other caller in OtherListingDefinitionsDeclareTheDataSourceTheScreenPasses should use AppDomain.CurrentDomain.BaseDirectory directly with Path.Combine. The existing File.Exists and DataSet-name assertions go on checking that the resolved file exists and declares the data source.